When the player uses a medical item from the inventory, the test only confirms that player health reaches 100. Using a medkit should heal only the player, not their pet, and nothing pins that down. A regression that also fires the pet's health change would go unnoticed.

The test boots the game and subscribes to OnHealthChanged on PlayerDataContext to record health. It then opens the inventory, taps the third cell and presses _useButton in _medicalView. It asserts that the count text reads "x1" and the counts read "x1 x60 x1", waits until health equals 100, and checks that loading has finished. Nothing in it watches the pet, so a medkit that healed both would still pass. PlayerDataContext exposes a PetHealthChanged event, so I subscribe to it with a flag and assert that the flag is still false once player health reaches 100.

The check belongs after the RunUntil, so the heal has fully taken effect before I look at the pet. I only record whether the event fired, not what it carried, because any pet health change during a medkit use is wrong. The other tests change around the same time, but this one stays self-contained and needs no other change.